The wave spawner has misspelled, hard-to-read names: the mission index field is `misionN`, and the method that spawns enemies one by one is `SpawWaves`. Two `Instantiate` calls also store their result in a local that is never used. This makes the script harder to search and maintain, and the same misspelled field name appears in the enemy navigation script. Please clean up the naming and the dead assignments. Waves, skyboxes, ambient colour, enemy counts and boss spawning must work exactly as before in every mission.

Today `WaveSpawner` reads `PlayerPrefs.GetInt("MISSIONNUMBER")` into a private field `misionN` in Awake. Start then uses it to choose `numberOfEnemieToSpawn` for missions 4 and 1, and to index `color`, `secondSkybox`, `maxWaves`, `waveSpawnerspointss` and `bigMonster`. Spawning is a self-rescheduling method, `SpawWaves`, driven by `Invoke("SpawWaves", 0.1f)`. It is kicked off once from the wave-start block and then re-invokes itself while `numberOfEnemiesSpawned` is below `numberOfEnemieToSpawn`. The boss branch and the zombie branch both write `GameObject a = Instantiate(...)`, and `a` is never read.

The field is private, so renaming it to `missionNumber` only touches this class, and the compiler will catch any use I miss. The method rename is riskier. `Invoke` takes the method name as a string, so nothing flags a stale `"SpawWaves"`. If one is left behind, Unity just logs that it can't find the method and spawning stops. Both string call sites in this class need updating together with the declaration. I also need to search the project for any other `Invoke`, `CancelInvoke`, `IsInvoking` or `SendMessage` that names `SpawWaves`. I could switch to `nameof(SpawnWaves)` so future renames get compiler help. For now I'm keeping the plain string form the rest of the code uses and limiting this to naming.

Dropping the unused `a` locals changes nothing. `Instantiate` is still called with the same prefab, position and rotation. In the zombie branch the increment of `numberOfEnemiesSpawned` and the `enemyText` update stay where they are. In the boss branch the mission 4/5 exclusion stays as it is.

The navigation script gets the same treatment. Its `misionN` becomes `missionNumber`, and its `Invoke("DestoryAfterTime", 2.2f)` strings become `"DestroyAfterTime"`. The method declaration has to be renamed to match in the same change, or mission 3 enemies will stop being destroyed. In that class the field is public, so Unity probably serialises it, and renaming it drops any value stored in scenes or prefabs. It is overwritten from PlayerPrefs at startup before it is read, so that should not matter. Still, I want to check that no other script reads `NavigationScript.misionN` directly.

For verification, the useful checks are behavioural, because the compiler cannot see string-based calls. Starting a wave in at least one mission should still show the wave text and spawn enemies in sequence. The enemy counter should climb to `numberOfEnemieToSpawn`: 6 in mission 4 and 4 in mission 1. The console should show no "method not found" warnings from `Invoke`. In mission 3, enemies reaching the damage point should still be destroyed after the delay and still reduce the wave's enemy count. The boss should still appear at `placeToSpawn[1]` in missions other than 4 and 5.